The animal registration form for bath and grooming clients saves records unreliably. After "add another animal" or "new animal for the same or another owner", clicking Save often does nothing, because the form is left in a mode the save routine does not recognise. Saving a new animal twice, or saving and then exiting with "Yes", inserts a duplicate row. New rows also lack the subscriber id and the breed code, and edits do not update the breed code, so these animals drop out of subscriber- and breed-based lookups. Every path should add or update exactly one record with these fields filled in.

The save routine branches on `acao`. When it is "ADICIONAR" it runs the INSERT built in `sql` and reports "Registro adicionado com sucesso.". When it is "EDITAR" it runs `sqlEditar` and reports "Registro salvo com sucesso.". In two places, after saving and starting a new animal and in the branch where the new animal belongs to a different owner, the form sets `acao = "NovoAnimal"`. Neither branch matches that value, so the next save probably does nothing useful. The load path for "ADICIONARMAIS" (or "EDITAR" with `strCodigoAnimal = "0"`) clears the fields and says "Adição de registro." but leaves `acao` as it was. The `MesmoDono` branch does the same. In both cases the form looks like an add screen while the action still says something else. I will set `acao = "ADICIONAR"` on each path that prepares a blank record. I prefer that to teaching the save routine about "NovoAnimal" and "ADICIONARMAIS", because it keeps a single vocabulary in which only ADICIONAR and EDITAR drive persistence.

The duplicate comes from the opposite side. After a successful insert, `acao` stays "ADICIONAR". Any later GRAVAR, including the one triggered by answering Yes on exit, runs the INSERT again. Switching `acao` to "EDITAR` straight after the success message means later saves update the row instead. That only works if `strCodigoAnimal` holds the new animal's code by then, because `sqlEditar` filters on `Codigo_Animal = strCodigoAnimal` and on `id_assinante`. The Try block just before the message probably retrieves that code, but I need to confirm it does so on every path. Otherwise the follow-up UPDATE would hit code 0 or the previous animal.

The INSERT currently names `Codigo_Proprietario` and the descriptive columns but not `id_assinante`. Since edits filter on `id_assinante = Id_do_Assinante`, a row inserted without it probably could never be edited through this form. I will add `id_assinante` and `Codigo_Raca` to the column list and to VALUES, both unquoted as numbers, in the same order. Both the INSERT and the UPDATE get the breed code from `rotinas.RetornaId_Raca(EspecieComboBox.Text, RacaComboBox.Text)`, so the textual RACA column and the numeric code stay in step. Pairing species with breed matters because the same breed name may appear under more than one species. The helper has to return a valid numeric literal even when the typed breed is unknown or empty, such as 0. Otherwise both statements become invalid SQL, and I need to check that.

Separately, the photo loop reads from the application directory plus "\ARQUIVOS\BMP". I will change it to "\Arquivos\BMP" so it matches the folder's actual casing. That costs nothing on Windows and avoids a mismatch anywhere the comparison is case-sensitive.

I am leaving the string-concatenated SQL style as it is and only extending the existing statements. The existing `rotinas.SanitizaCampo` calls on the text fields stay unchanged.

Tests should cover the following. Open the form in each add mode (ADICIONARMAIS, EDITAR with code "0", save-then-new, same owner, different owner), fill it in, save, and expect exactly one new row with `id_assinante` and `Codigo_Raca` set. Saving again right after an add must leave the row count unchanged and update that same row. Changing the breed on an existing animal must update both RACA and `Codigo_Raca`. A breed that has no match must still produce a valid statement. Photos placed in the Arquivos\BMP folder must still be listed.